On a machine where the user's all-funds setting was never stored, opening the purchase order editor or the payments main form fails before the form does anything useful. An unset flag should simply mean "no access to all funds", as the code comment already promises.

In the FrmEditPurchaseOrder constructor, AccessAllFunds comes from Convert.ToBoolean on the g_bol_HasAllFunds setting, with a fallback of "0". Convert.ToBoolean on a string accepts only "True" or "False", not "0", so a missing setting throws FormatException right in the constructor. The comment's claim that "0" converts rather than throwing is true only for the integer ids. I'll make the fallback "False" and correct the comment so it names both fallbacks. Parsing with a tolerant helper would also work, but a valid default is the smallest fix. MainForm reads the same setting the same way, so it needs the same fix. A stored "0" or "1" written elsewhere would still throw, which probably needs a look.

A test should leave the flag unset and confirm that MainForm gets past the setting reads to its first query. With no server, that query should fail as a SqlException, not a FormatException.